The HSV-to-RGB conversion in our shared Colors code still uses cryptic locals named var_h, var_i, var_1 and var_f. They give no hint of their role in the six-sector hue algorithm, so the code is hard to review and easy to break when someone edits it. Please give these locals descriptive names and fix the matching reference in the nearby explanatory comment. While in this area, also tidy the redundant cast in the RGB-to-HSV saturation calculation. Behaviour must not change at all: every colour should convert to exactly the same result as today.

The HSV-to-RGB branch multiplies Hue by 6 into var_h and truncates it to an int sector, var_i. It computes var_1 as Value times (1 − Saturation), the smallest channel, and var_f as the fractional part within the sector. It then switches on var_i % 6 to give r, g and b. The arithmetic is correct. Only the names are the problem: var_1 in particular looks like a counter or a first value, not "the lowest channel". I am renaming them to scaledHue, sector, lowest and fraction, because those words match what the existing comments already describe: sectors, the fraction, and hue 1.0 wrapping from sector 6 back to 0.

This is a pure rename. Every use inside the six cases has to change consistently, including the default branch. The comment that mentions "var_h 3.0" has to say scaledHue instead, or it will point at a name that no longer exists. I am keeping scaledHue declared as double and leaving the others as var. I am also leaving the switch structure, the modulo and the default case alone, since changing those would turn a readability cleanup into a logic change.

In the RGB-to-HSV saturation line, min is already cast to double. That makes the division floating-point, so the second cast on max adds nothing. Removing it leaves the result the same, and the (max == 0) guard that defines black as saturation 0 stays in place. I should probably check that max is a numeric type where the implicit conversion to double behaves the same way. Its use in max / 255.0 suggests it is.

Tests should pin the existing results so the rename cannot slip a wrong variable into a case. Useful checks are hue 0.5 landing in sector 3 with fraction 0, hue 1.0 wrapping to red, one sample in each of the six sectors, and saturation 0. For the reverse direction, R=200, G=100, B=50 should still give saturation 0.75, and black should still give saturation 0.